In the documents tab, moving and renaming do not work. Any key pressed in the move-to-folder box fires the move at once, even while the user is still typing the folder name. Confirming a move or rename hides the panel and reloads the tree, but the documents are never moved or renamed. A move should start only on Enter, and confirming should actually move or rename.

Today cbMoveToFolderName_PreviewKeyDown calls MoveItemsToFolder for every key, so the first letter typed in the combo triggers a move with a half-typed folder name. The sibling handlers, such as the search box's KeyDownHandler, already act only on Key.Return, so I will add the same guard here and ignore every other key. A second fault makes this worse: after the folder-name check (Message ID:039) passes, the move method collapses panMoveSelectedFilesToFolder, reloads GetContactEntries for ContactNo and resets the combo, but nothing moves. The rename path has the same gap: after the check behind Message ID:040 it reloads and clears the panel without renaming anything.

I will call the move with Documents.cbMoveToFolderName.Text and the rename with item and Documents.txtNewFilename.Text, both after validation and before the reload, so the refreshed tree shows the result. The copy, move and rename logic probably belongs to the document-transfer code in the new documents partial. I still need to check that these calls exist there with these signatures, and what they do on failure, since the panel is hidden either way. Tests should cover three things: typing non-Enter keys in the combo moves nothing; Enter with a valid folder moves the selected documents; and rename changes the name before the reload.